The equations page of the beam design screen draws each range's shear, moment, slope and deflection as plain text strings, built by the equations view itself from the solver's coefficients. It is fed by the shear, moment, slope and deflection result pages. This interim text rendering should be taken out, so that the equations page no longer builds or shows these rows until it is done properly. The design screen tests must keep working without relying on the equations page: they should still wait for the results and check the diagrams, badges and stress pages.

Today `EquationsModuleView` keeps a `rows` array. The static `rowsOf` fills it by turning each range's force, moment, theta and delta coefficient vectors into strings such as "V = 5000" or "M = 5000 ξ", leaving out zero terms. `paint` then hands each row to `EquationsPageRender.paint`, which just calls `DrawString` at a row offset. The results panel points the shear, moment, slope and deflection pages' `maybeEquationsModuleView` at the controller's `equationsView`, and a page's `receiveProps` pushes `rowsOf(props)` into it. To take the text rendering out, I empty `paint`, `receiveProps` and the render helper, and drop `rows`, `rowsOf` and its formatting helpers. I also drop the panel wiring and the page-side call, since the call would no longer compile.

I keep the `receiveProps` signature, `equationRowHeight` and the other members in place rather than deleting the module. That leaves the toggle, close and row-height code untouched for whatever replaces this rendering. It also means callers elsewhere probably need no change, though that still needs a look.

The tests are the main follow-on. Two of them poll until `equationsView.rows` is non-empty, on the idea that the equations page is the last place results reach. With `rows` gone, that wait is impossible. I poll instead on `pageOf(...sectionStresses.deflection).ranges` having entries, still within the 5-second deadline. The comment should say the results pages come after the cards. This is probably a fair signal that the results have arrived, but if the deflection page can be filled before the moment and shear plots, the later assertions could become flaky. That ordering is worth confirming. The assertions on eight rows and their "V = …"/"M = …" text go away. The diagram values, badges, `equationsSelectedRangeController` page and left position, and the stress-page checks should stay and keep passing.